Some local variables in the terminal status controller's handlers have names that say nothing about what they hold, so the code is harder to read and review than it should be. In the failure handler, the args object is called aData. In the success path, the flow type is called flow, the triple-DES helper is called temP, and the collection of encrypted config versions is called dic, even though it is a StringCollection and not a dictionary. These should have descriptive names. Behaviour, the saved settings values and the order of operations must stay exactly the same.

The controller's failure handler gets the status args from getTMLStatusArgs() and switches on their FlowType. The comment above the switch already notes that the branch follows the flow type of the last args created, not the type of the failed state. The success handler does the same switch. In its settings-update branch, it creates an EMVCore.Utility.TripleDes, encrypts each key/value pair in LatestConfigVersions into a StringCollection, and encrypts AppDelegate.Latest_Config_Version and Latest_BDK_Index. It writes these into MPISettingsXML.Value.TermInfo and then saves. The logic is fine. The trouble is the local names. aData and flow are vague. temP reads like a temporary value, not a cipher helper. dic suggests a dictionary, which is wrong for a StringCollection.

I'll rename them to what they hold. aData becomes statusArgs, flow becomes flowType, temP becomes tripleDes, and dic becomes configVersions, which matches the Last_Config_Versions property it is assigned to. I thought about going further and caching getTMLStatusArgs() once in the success branch, since it is called several times. I decided against it because it could change behaviour if the method does anything beyond returning a stored object, and that would need a separate check. The same goes for the comment about branching on the last-created args: that is existing behaviour, and I'm not touching it here.

Each of these is a local inside a single method or case block, so renaming can't leak. I do need to catch every use. tripleDes is used in three encryption calls: the loop over config versions, the Last_Config_Version assignment, and the Last_BDK_Index assignment, which sits outside the ExistsConfigUpdate block but in the same case scope. configVersions is used in the loop's Add and in the assignment. One thing to watch is name clashes in the enclosing scope, in particular whether a flowType or statusArgs already exists in those methods or a sibling case block. I'll let the compiler confirm that. Nothing outside this file should need to change.

Since nothing functional changes, the main check is that the build succeeds. Any existing tests around the settings update should keep passing. If I add a test, it should assert that after a successful update, Last_Config_Versions holds one Base64 entry per LatestConfigVersions key, and that Last_BDK_Index is written even when no config update exists.